In multiplayer, other devices receive my car with a stale id, because it is serialized before its id is assigned. Computer cars are also not sorted correctly into NPC versus multiplayer lists, since the owner is read from an id format no longer used.

Right now, when the car list comes in, the loop takes each id's owner as the text before '$'. Computer car ids are now built as the owning player's id, then "_theaicarsonly_", then an index. With no '$' in them, the split returns the whole id. That never equals currentPlayerActualID, so this device's own computer cars end up in the multiplayer list. I'll take the owner as the substring before the "_theaicarsonly_" marker instead. Comparing by prefix with StartsWith would also match a player whose id merely begins with mine, so cutting at the marker is tighter. IndexOf returns -1 for an id without the marker, which would make Substring throw. I still need to check whether _cardatas can hold such ids. DamageData splits on '#', so ids must not contain '#'.

In CallWhenReady, ToStringFormat runs before currentPlayerCarData.ID is set, so AddMPPlayer carries the previous id. Moving the serialization after the assignment fixes that. A test should check that the sent string carries currentPlayerId, and that this device's computer cars land in NPCList.